When the MFT indexer is launched, an output file or search path containing spaces (or quotes) can be split into the wrong arguments, so the indexer gets bad D=/F=/P= values. Separately, if the indexer is still running after the 10-minute wait, the caller crashes. Both cases should end in a normal result or error instead.

Right now the arguments are one interpolated string: "D={drive} F={outPath} E=.mp3", with P={path} inserted when a path is given. Nothing is quoted, so an outPath or path with spaces splits into extra tokens when the command line is parsed. The wait is a bare WaitForExit(600000) whose return value is ignored. The existing comment says it: reading ExitCode on a process that hasn't exited throws InvalidOperationException, so a hung indexer turns into an exception rather than the error path.

I'll build the arguments as an array of whole tokens and leave the quoting to the runtime. I won't hand-quote inside the string, because that breaks on embedded quotes and trailing backslashes. The code that builds the ProcessStartInfo probably has to change to add each element to ArgumentList, so I still need to check that. For the timeout, I'll check the return value of WaitForExit. If it's false, I kill the process and wait again without a timeout, so ExitCode is defined and takes the error path. A test should pass a path with spaces and check that it reaches the indexer as a single P= argument. A second test should use a process that outlives the timeout and check that it ends with an error exit code, not an exception.